The data-access classes do not agree on where they get their database connection. The pay-on-delivery and collect-on-delivery statement classes take it from the login form's instance. Others take it from a separate connection holder or from the general shared-variables module. A data class should not depend on a form still being alive. Having several places hold a connection also makes it unclear which connection is actually open. Every data-access class should get its connection from one shared place, and queries, inserts, updates and deletes should behave as they do now.

In this class, every method begins the same way: it takes its connection from My_Form_Denglu.Instance.sqlConnection. That covers the date-range query, Isnothing, GetOneData, Addonedata, Editonedata and DeleteOneData. None of them opens or closes the connection. The comment at the top explains why this matters. Fill opens a closed connection by itself, but the reader methods and the ExecuteNonQuery paths expect the connection to be open already. So each of these methods relies on whatever object the login form holds, in whatever state that object is in.

The problem is the coupling, and it is not limited to this file. The data layer reaches into a UI object for infrastructure. If the login form's Instance is not set up, or it is torn down, every statement lookup here fails. Other DBO classes in the project get the same kind of object from other places. XiaCheJiLuDBO uses DBcon.sqlConnection, PaiJianDaiShouZhangDanDBO uses GongYongVar.sqlConnection, and FaJianDaoFuZhangDanDBO matches this file. These may be the same connection or three different ones. Nothing in the data classes makes that clear, and the "must already be open" rule depends on the answer.

I will point every DBO at one holder, ShuJuKu.sqlConnection. The change in each method is only the source of the connection. The SQL text, parameter binding, the If(DanHao, "") defaulting and the return values stay the same. I could instead standardise on one of the existing three sources, for example keep GongYongVar because it is already a shared module. But GongYongVar is a grab-bag of shared variables, DBcon is one of several, and the login form is the option I most want to remove. A single named database holder states the intent more clearly. I am also not switching to opening and closing a connection in each method. That would change the reader and non-query paths and their timing, and it goes beyond what this task needs.

The main edge case is the open state. This class assumes an open connection for Isnothing, GetOneData, Addonedata, Editonedata and DeleteOneData. So ShuJuKu.sqlConnection has to be opened somewhere before any of these run. I still need to check where that happens and whether it happens before the login form would have opened its own connection. If ShuJuKu only hands out a closed connection, the Fill-based query still works, but the rest throws. The comment at the top of this class still names My_Form_Denglu.Instance as the source, so it should be reworded to match.

The same substitution has to happen in FaJianDaoFuZhangDanDBO, XiaCheJiLuDBO and PaiJianDaiShouZhangDanDBO, and probably in any other DBO that uses one of the old sources. Once those are moved over, I should search for remaining uses of My_Form_Denglu.Instance.sqlConnection, DBcon.sqlConnection and GongYongVar.sqlConnection. Then I can decide whether those members are still needed. The startup code that opens the connection also needs a look, so that it opens the ShuJuKu one.

A test should start with ShuJuKu.sqlConnection open and the login form never instantiated. It should insert a row with Addonedata and confirm that Isnothing returns True for that 单号. It should check that GetOneData gets the amounts back and that Editonedata rewrites the row. After DeleteOneData, Isnothing should return False. A second check should run the date-range query on a closed connection and confirm that Fill still returns rows.